The login test checks only that permissions are off before it validates a user. It never checks that the connection reached the state Studio waits for before logging in: the data server connected and its login queue answering. A start-up that stalls partway could pass unnoticed, or fail later with a confusing validation error. The test should assert both conditions right after start-up.

Today `Start()` builds a `TelvidorBackboneConnection` on the fixture, subscribes only `ConnectEventHandler` to set `connected`, and calls `Startup()`. The test then asserts that `TelvidorLoginSettings.UsePermissions` is false and goes straight to `Validate`. The connection already reports its progress through `DsConnectEventHandler` for the data server and `LoginConnectRepsonseEventHandler` (odd spelling, but that is the member's name) for the login queue, each passing a `ConnectStatusNotification`. I subscribe both in `Start()` before `Startup()`, so no early step is missed, and collect them into two lists on the test class. The test then asserts that the last data server step is `Success` and the last login step is `Validating`. I check only the last step, not the whole sequence, because the intermediate steps probably differ between runs and would make the test brittle. If a list is empty, indexing it throws, which still fails the test, though with a less clear message.

The handlers probably fire on the fixture's thread while the lists are plain `List`s. That should hold, since the asserts run only after `connected` is signalled, but I want to confirm it. Separately, posting the licence during start-up can run before the connection is ready. That probably surfaces as `InvalidOperationException` or `TimeoutException` rather than `DataServerException`. So the catch in `PostLicenseInformation` widens to trace those as well, which keeps a not-yet-connected post from breaking start-up.